Coins that are reused for a second or later animation barely scatter. Each time they come back, their burst toward the scatter point is slower than the time before, so they almost fail to spread out. A reused coin should scatter exactly like a freshly created one, no matter how many times it has played before.

In the scatter phase of the update, the coin moves toward initialPoint by toInitSpeed. Then toInitSpeed is multiplied by (1 - Time.deltaTime * toInitSpeedDamp), which changes the serialized field itself. Init resets moveToFinalDestination, the anchored position and the scale, but it never puts the speed back. So the decay carries over from one use of the coin to the next, and a pooled coin starts with whatever small speed it had left. The comment already admits this. I could make Init store the starting speed and copy it back into toInitSpeed. But that field is what a designer tunes in the inspector, and it would still change during play. I'd rather treat toInitSpeed as a fixed setting. A separate currentToInitSpeed can be copied from it in Init and decayed each frame instead.

I'll update the comment to match. Making the new field serialized is probably only for seeing it in the inspector. I also need to check whether anything else reads toInitSpeed and expects it to shrink. A test should run Init, let the scatter phase run for several frames, call Init again, and confirm that currentToInitSpeed equals toInitSpeed and that toInitSpeed itself never changes.